In the correction view's grid, the "net before, in currency" column shows gross amounts, so users see wrong pre-correction net values. The column, and its summary total, should show the net value before correction in the document currency. Correction figures should be trustworthy.

The designer code sets up colSumNettoBeforeInCurrency with "n2" numeric formatting and a summary item. Its FieldName, though, is bound to "GrossValueBeforeInCurrency". So a column whose name and caption resource say "netto before" actually pulls the gross figure. The summary item is built on this column, so its total is probably gross as well. The fix is to bind the column to "NetValueBeforeInCurrency". I'll keep the column name, the formatting, MinWidth and the summary setup as they are.

The row type bound to this grid still needs a look. If it has no property called NetValueBeforeInCurrency, the DevExpress grid simply shows an empty column and reports no error. I also need to check whether the summary item names its own field. If it points at the gross field rather than using the column's field, it needs the same correction. To test it, I'll load a correction whose net and gross amounts differ and confirm that both the cell and the footer total show the net amount.